The score-tracking code in the math game activity keeps its counters in fields named j and k, with string copies strJ and strK. Nothing in those names says what they count. They hold the number of attempts and the number of correct answers, which feed the "right/attempts" label. Anyone reading or fixing the scoring logic has to work this out first. The fields should have descriptive names, and the game's behaviour should stay exactly the same.

Right now `j` is incremented each time the answer handler gets past its early return, so it counts attempts. `k` is incremented when `z == intUsersAnswer`, so it counts correct answers. Both are turned into `strJ` and `strK` and joined as `strK + "/" + strJ` into `strPercentRight`, which then goes into `lblCpercentagecorrect.Text`. This happens in two places. With single-letter names, a reader cannot tell which side of the slash is which, or why the increments sit where they do. I'll rename them to `intAttempts` and `intRightAnswers`, and the strings to `strAttempts` and `strRightAnswers`. The `int`/`str` prefixes follow the convention the file already uses, as in `intUsersAnswer` and `strUsersAnswer`.

This is a rename only. The order of statements, the formatting of the label and the point at which each counter is incremented all stay as they are. That includes the odd sequence in the second block, where `intUsersAnswer` is compared before it is re-read from `lblCusersAnswer`. The local names `strKj` and `strR` are short-lived and clear enough from their use, so I'll leave them alone. Every reference to the old fields in this class has to be updated so the build still compiles. A quick check afterwards should confirm that the label still shows right/attempts after a correct answer and after a wrong one.